The scene player has no backlog. Each new scene starts without a place to record what was shown, so the message log has nothing to display or return to. Also, the main game singleton class has the same name as the root namespace, so code in this module must spell it out awkwardly as a fully qualified name. Both need fixing.

When a scene initialises, this code sets up the plane masks, creates a fresh SceneRoutePathInformation and enables the scene buttons. It never creates a log store, so the message window's LOG button and log-return handling have nothing behind them. I'll create the log info object next to routePathInfo so it is reset for each scene like the route data. I still need to check where it gets filled and read, probably by NovelCommand as pages are shown.

The other problem is naming. The singleton is reached as SingletonMonoBehaviour<global::DalraDor.DalraDor>, because the class name clashes with the DalraDor namespace. Inside DalraDor.Module, a bare DalraDor resolves awkwardly. A using alias would only hide the clash, so I'll rename the class to DalraDorMain and update every reference. Here that means the two SetVram calls, which pass SystemData.CurrentVram. Elsewhere it covers the VRAM setup, SetSelectScriptModel and Develop.WriteLine. A build catches any reference I miss. A test should check that planes still take the game VRAM and that each scene starts with an empty log.